The clinical form screens still call shared helpers through the UtilityNorralia class. These helpers cover things like the author's user name, the department's short name, the user code and name, and the text for accompanying diagnoses. The helpers are now reached through UtilityMedibox, and every form needs to follow that rename so the project builds and behaves as before. This screen is the YCSDKS medical-record form. It needs its row labels ("author - department") and its filled-in fields to keep coming from the same helpers under the new class name, with no change in what the user sees.

This form builds the row label ThongTinBenhNhan in three places. The first is after the worker's save step, because that step does not set the label. The second is when the whole mListData is loaded. The third is when an edit is cancelled and mData is reloaded through MedicalRecord_YCSDKSPresenter.GetMedicalRecord_YCSDKS. Each time the label is "{0} - {1}", made from the user name of NguoiNhap and the short department name of that record's mMedicalRecord.DepartmentID. The method that fills the controls also calls the same utility class. It does this for txtNguoiNhap, using the user code and name, and for txtBenhKemTheo, using the text built from the accompanying-diagnosis ICD10 codes and names. All of these calls go through UtilityNorralia.

The need here is a class rename, not a logic fault. The helpers are now reached as UtilityMedibox, and the other forms in the project are being moved to that name in the same sweep. Other forms make the same swap for GetUserName, GetDepartmentNameShort, GetInfo, CheckOptionChoPhep, CheckPhanQuyenXoaPhieu and GetChanTalmefenKemTheo_Text. This file has to match them, or it will call the old class.

I am changing only the class qualifier at each call and keeping the method names and arguments as they are. Another option would be a local alias, or a thin wrapper that forwards UtilityNorralia to UtilityMedibox. But the other forms call UtilityMedibox directly, so a wrapper would just keep the old name alive in one spot. It is better for every screen to point straight at the same class. I also keep the string.Format calls as they are. Another form uses string interpolation for the same label, but rewriting that here would mix a style change into a rename.

Edge cases depend on the helpers behaving the same under the new name. I assume UtilityMedibox exposes GetUserName, GetDepartmentNameShort, GetUserCodeName and GetChanTalmefenKemTheo_Text with the same signatures and return values, and that still needs a check. GetUserCodeName appears only in this file, so I need to confirm it exists on UtilityMedibox in particular. The label still reads mMedicalRecord.DepartmentID on each item, so a null mMedicalRecord would fail just as it does today. The fill method still sets IsStartEdit to false before filling, so filling the controls still does not count as a user edit.

Other forms are being updated in the same sweep. I should also search the whole solution for any remaining UtilityNorralia references, including designer files and option-loading fields like Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa. A test should check three things. First, after a save, a load and a cancel, each row label is exactly "user name - short department name". Second, txtNguoiNhap shows the user code and name. Third, txtBenhKemTheo shows the same accompanying-diagnosis text as before for a given set of ICD10 codes and names.